When one of the queued tasks on a port faults, sensor polling on that port never resumes, so live measurements stay frozen until the dialog or application is restarted. Polling should come back once the task run ends, whether every task succeeds or one fails.

Right now the method calls StopRequests(port) on MeasurementSensorList, then starts and awaits each task in order, and only then calls StartRequests(port). If any awaited task throws, the exception leaves the method before StartRequests runs, and the port stays silent. The existing comment even says so. Stopping before the run is correct, because requests and commands must not interleave, but resuming should not depend on success.

I'll wrap the loop in try/finally and move StartRequests into the finally. I'm not catching the exception, so callers still see the fault, and the tasks after the faulting one still don't run. Start throwing on an already-started task also lands in the finally, which is fine. StopRequests stays outside the try. A test should have the second of three tasks fault and then check that the exception propagates, that the third task never starts, and that StartRequests was called for that port.